`PickedFileRejection` is declared twice in the same Services namespace: once in the shared enum file and once beside the picked-file result types. Probably the project no longer builds because of this. I want one declaration that keeps the fuller per-member documentation, so the refusal reasons are defined and described in a single place.

The shared enum file declares `PickedFileRejection` with a summary that only says `None` is zero and means the file was accepted. The file that defines the picked-file result records declares the same enum in the same namespace. That copy carries better docs: it explains that `Unreadable` covers a probe that failed or stalled within the probe timeout, and that `RelayLimitTooSmall` means the effective relay upload ceiling is not positive. Two public types with one name in one namespace should not compile. I keep the declaration in the shared enum file, since that is where the other outcome enums live, and move the richer summaries there. I then delete the copy next to the records. The `<see cref>` references in those records still resolve, because the namespace is the same.

The member order stays `None`, `NoLocalPath`, `AppBundle`, `Folder`, `Missing`, `Unreadable`, `TooLarge`, `RelayLimitTooSmall`, so `None` is still zero. Any stored or compared numeric values are unaffected. Dropping the trailing comma after the last member is cosmetic. The same cleanup also takes `ManualSendTargetKind` and the two `AcceptShareDestinationCollision*` enums out of their current files. I still need to check where they end up. They must keep their namespaces, and the collision enums must stay `internal`. A clean build is the main check. A test should pin `PickedFileRejection.None` to zero and keep the member order stable.